Our enums carry many alias members, like TestResult's Unknown, NotDefined and Open for None. Because of them, ToString() can return an alias instead of the real member name, which breaks displayed and stored text. Every enum value should keep printing its own canonical name, while callers can still use the names they know.

Today TestResult declares eight Browsable(false) aliases of None right after it. The comment assumes that keeping each alias after its member in value order keeps ToString() returning the member's own name, up to 32 names. That assumption is fragile: the comment in another enum already notes that more than 16 names there make ToString() return an alias. So the fix is to trim the alias lists rather than lean on ordering.

I can't just drop every alias. Names that callers use as constants, in case labels or patterns, have to stay enum members, because a static field can't serve there. Names used only as values (Unknown, NotDefined, Open) can become static members in EnumAliasNames.cs, and the same split applies to the sibling enums. Even so, Mono's ToString() may still return one of the remaining aliases, and the comment should say so. Anything that parses stored strings like "Open" with Enum.Parse still needs a look, since those names stop parsing. A test should pin that the moved names still equal None.